No test checks that a story quest given by a settlement on arrival actually leads the party into that quest's dungeon. The test driving the map can only tap locations, and the blue quest test spells out the whole journey through the quest card and the party select inline. A shared step is wanted so other tests can reuse it. A new test should cover Millbrook giving its quest and the party entering that quest's dungeon.

MapRunner today covers the map's top state, a tap on a location and a newly arrived party, but not entering a quest's dungeon from its card. BlueQuestTests does that by hand for the vault (60). It taps the location, asserts the m_redQuestName label, taps m_redQuestButton and waits up to 900 steps for m_readyButton. It then checks that getCurrentLocationID matches, taps ready and waits up to 300 steps for an active Dungeon with a state. A new quests-given test, Millbrook giving "The Broken Gate" at Grey Hill (85), needs exactly the same sequence. So I am moving it into MapRunner as one step that takes a location ID and a quest name, with the ID in the wait messages. BlueQuestTests becomes one call to it. MapRunner needs Xunit for the asserts.

The quest name assert stays inside the step, so it fails if the card shows the wrong quest rather than just any card. The new test should pin several things. On arrival the quest update event shows the quest as "Discovered", and the quest status for quest 3 really is discovered. After leaving the settlement and declining the blue offer, the step gets the party into the dungeon and DungeonController is the current view. SettlementTests must now wait for the "home" state, because the quest update comes first.